The date pickers across the employee screens are plain framework DateTimePicker controls, created separately in each grid and form designer. Any shared date-picker behaviour has to be repeated at every site. All of them should use one application-wide picker control.

In this file a DateTimePicker is built by hand in two places: column 0 of the warning grid, and columns 0 and 3 of the license/certification grid. Each one calls SuspendLayout and relies on the single-space CustomFormat to show a blank date. SaveWarningDetails, and the save code for licenses, read that format as the no-date sentinel. Other forms and the designer file create pickers the same way. Changing picker behaviour therefore means editing every site. I want one control type that every site constructs.

A factory helper would work for these grids, but it would not reach designer-declared fields such as dtpPersonalDOB. A subclass of DateTimePicker does reach them, so I am using a subclass. The locals stay typed as DateTimePicker, and any code that casts cells or controls back to DateTimePicker should keep working. The new class must not change CustomFormat, Text or Value semantics. If it did, blank cells could stop saving as no-date, and the MinDate of 20 June 1985 set in other forms could interact with loaded dates. The other grids and the designer need the same swap. A test should check three things: a blank warning or license date still saves as no-date, a stored date round-trips unchanged, and the grid cells now hold the new picker type.